When a declaration is saved, the end date of the state fee period and of the fee-paid-by-others period is stored as the day the save happened, not the end date the user entered. On reload, the form shows today's date instead of the real period end. Saving should store the entered end dates, so a save followed by a reload returns the same periods.

The code builds the insert SQL by string concatenation. In the state fee branch it writes the start column from AnnoAccASCorrente.RettaStatalePeriodoDal, formatted as yyyyMMdd inside CONVERT. The next column, the end date, uses DateTime.Now. The comment already says RettaStatalePeriodoAl is unused here even though the reload reads this column back into it. The else branch does the same thing with RettaACaricoPeriodoDal for the start and DateTime.Now for the end. So every save overwrites the user's end date with the save date, and the data does not survive a round trip.

The fix is to format RettaStatalePeriodoAl and RettaACaricoPeriodoAl the same way as their Dal counterparts, so the whole statement keeps one shape. I will rewrite the comment to match. I am keeping the existing CONVERT pattern rather than reworking it, to limit the change to the bug. Edge case: if an Al property is never set, it probably holds DateTime.MinValue, which formats as 00010101. The nvarchar conversion would probably accept that, but it is worth checking what the reload does with it, and whether the form always fills the Al fields. A test should save each branch with a known end date different from today, reload, and confirm the end date comes back unchanged.